Scripts that talk to the game's managers reach them through the generic base type, for example `Singleton<RhythmManager>.instance` or `DontDestroySingleton<ObjectPoolManager>.instance`. This is noisy, makes long expressions in the rhythm code hard to read, and exposes which singleton base a manager uses at every call site. I'd like every caller to reach a manager through its own class name instead: note handling, judging, note spawning, the hatching UI and the other places that use managers. Gameplay must behave exactly as it does now, including the null checks around the object pool.

`NoteManager` derives from `Singleton<NoteManager>`, and its methods reach other managers through the generic form: `Singleton<RhythmManager>.instance` for the song index, difficulty, song data list, `currentTime`, `lintCnt` and `isRhythmFinish`, and `Singleton<JudgeManager>.instance` for the judge point positions. When a note is deleted it checks `DontDestroySingleton<ObjectPoolManager>.instance != null` and returns the note to the "RhythmNote" pool. `Note`, `JudgeManager`, `NoteSpawner` and `HatchProgressUI` use the same style. Nothing here is broken. The problem is readability. Lines like the `bpm` assignment in `SetUp` or the `hasNote` and `noteIdx` lookups in `SongNoteCoroutine` are hard to scan, and each caller has to know which base class a manager inherits from.

The cause is just how the static instance gets referenced. In C# a static member declared on a generic base such as `Singleton<T>` can be reached through any derived class name. `RhythmManager` probably inherits from `Singleton<RhythmManager>`, so `RhythmManager.instance` names the same field as `Singleton<RhythmManager>.instance`, with the same type. The same should hold for `ObjectPoolManager` and `DontDestroySingleton<ObjectPoolManager>`. I'll confirm each manager's base class before I switch its call sites. If a class does not actually inherit the base it is referenced through, the short form may still compile against a different static `instance`, so the compiler will not catch every mismatch.

I considered giving each manager its own static accessor, such as a property that forwards to the base instance. That adds a member to every manager and does nothing that inheritance does not already do. Moving the access behind an interface or service lookup would change behavior and go far beyond this task. Plain rewriting of call sites is the smallest change, and it leaves the singleton base classes untouched.

The null checks need care. In `DeleteNote` and in `HatchProgressUI`, `ObjectPoolManager.instance != null` must keep the same meaning as before. Both forms resolve to the same field with the same static type, so whichever equality operator the compiler picks today (probably Unity's overload for `UnityEngine.Object`) it picks again. The fallback branch in `DeleteNote` therefore still runs when the pool is gone, for example during teardown. Timing is also unaffected. The `WaitUntil` lambda compares `RhythmManager.instance.currentTime` against `noteData.startTime` as before, and the finish path still waits for `activeNoteList.Count == 0` once `noteFinishCnt` reaches 4.

The same mechanical edit has to go into every file that uses the generic form, not only this one. That covers `Note`'s movement, long-note tick and miss handling, `JudgeManager`'s judge processing, `NoteSpawner`'s spawn point and pool fetch, `HatchProgressUI`'s nurture visibility and silhouette pooling, and probably other scripts that reference `SoundManager`, `PlayerManager` or `NurtureManager`. I'll search the project for any remaining `Singleton<` and `DontDestroySingleton<` references outside the base class definitions and the class declarations themselves, so the codebase ends up consistent.

Since behavior should not change, verification means the project compiles and a play-through behaves the same as before. A song should start with the right BPM and note speed, and notes should spawn on time in each lane. Hits and misses should update score, HP and combo, and judged notes should return to the pool. `isRhythmFinish` should be set after the last note clears. Hatching should still hide the nurture objects and show and clear the silhouette. Running with the object pool missing should still take the fallback path in `DeleteNote` rather than throwing.